Two selection methods in the battle input code (the one that resolves a target for the item in use and SelectCharacter) each copy the input position into a throwaway local before converting it to a world point. Drop the needless local so the code reads cleanly, with selection behaviour unchanged.

Both methods assign this.inputPosition to a local Vector3 named position, use it exactly once in Camera.main.ScreenToWorldPoint, and never touch it again. The local adds nothing. The value is read once at the same point either way, so passing inputPosition straight to ScreenToWorldPoint gives the same point, the same Ray along Camera.main.transform.forward, and the same Physics2D.GetRayIntersection result. In the item-target method the point stays explicitly typed as Vector3, and SelectCharacter keeps var. I am only removing the extra variable, not making the two methods consistent. I am not pulling the shared camera-ray code into a helper either; that would be a larger refactor than this cleanup calls for.

This goes with similar small tidy-ups elsewhere: a stray double semicolon, redundant parentheses around casts, and a temporary returned right away. There is no behaviour to test. At most, a check that clicking on a character still selects it, and clicking empty space still returns null, would confirm nothing moved.